When dialogue-boundary trimming adjusts several shots in one pass, the check that keeps the total length under the maximum only ever compares against the original plan's total. Earlier extensions are not counted, so a run of small lengthenings can together push the edited mix past the allowed maximum. Each accepted change should count toward the limit for the shots that come after it.

The loop walks `previous`, the shots in plan order, and for each one works out a new `start`/`end` from the source. It skips the candidate if the new length `end - start` is over 12, if the candidate overlaps another shot from the same source, or if `previous.Sum(value => value.Seconds)` plus this shot's delta exceeds `maximum`. Because `previous` is a snapshot taken before the loop, that sum never changes. Every candidate is tested as if it were the only edit. When a later shot is accepted, the lengthening already granted to earlier shots is not counted, and the total can go past `maximum`.

I will compute the total once before the loop into a local `total`. The limit check will use it, and after each accepted replacement I will add the same delta, `shot.Start - start + end - shot.End`. I could instead re-sum over the current `session.Plan`, but that does a lookup for each shot and gains nothing, since only this loop changes the plan here. Shortenings lower `total`, which lets later shots grow. That is correct. Skipped shots must not change it. A test should use two shots that each fit the limit alone but together exceed `maximum`, and check that only the first is lengthened.